Every class that derives from AttachableObject has to implement all eight lifecycle hooks (OnLoaded, OnAttached, OnActivated, Start, OnDeactivated, OnDetach, OnDetached, OnDestroy), even when it needs none of them. This forces Service, the other derived class and any user subclass to carry empty boilerplate. Subclasses should be able to override only the hooks they actually use.

In the base class, the lifecycle methods OnLoaded, OnAttached, OnActivated, Start, OnDeactivated, the obsolete OnDetach, OnDetached and OnDestroy are all declared abstract. Both Service and another derived class in the framework therefore hold a block of empty overrides. Those overrides return nothing, and OnAttached returns true. I will make these methods virtual in the base and move exactly those no-op defaults into it: empty bodies, with OnAttached returning true so the attach is still accepted. Then I can delete the duplicated override blocks from both subclasses. In Service that also leaves the System using unused, so it goes too. The OnDetach default keeps its Obsolete attribute.

Any class that still overrides these methods should keep compiling, because it now overrides a virtual method instead of an abstract one. Classes further down the hierarchy that call base.OnX() will land on the same no-op as before. A test should show that a minimal subclass with no overrides attaches successfully and runs through the full lifecycle. A second check should confirm that Service behaves as it did before.